The single-argument SendCommand overload on the Delta logger silently throws away any errors the command produces. Callers, including tests, cannot see why a command failed. Every command send should make the caller supply an error list, so failures are never lost without notice.

Right now SendCommand(DeltaCommand) is a thin convenience overload. It forwards to the full overload with a freshly made List<EventReport> that nobody ever reads. Its own summary says that any error is dropped. SendAbort relies on it, and so probably do tests and other callers. That makes it easy to call a command, get false back and have no report of the cause. I could keep the overload and log the errors somewhere, but that hides the choice about what to do with them. Removing it forces every caller to pass an errors list explicitly.

SendAbort keeps its current bool-only signature. For now it passes its own new list, so its behaviour is unchanged, but the discard is at least visible at the call site. Once the overload is gone, the compiler will flag every remaining single-argument call, and each one needs updating. The LoggerInformation test should pass its existing errors list.